Importing a coverage map bitmap for environment 4 writes to a file named with 4. The existence check just before it uses the remapped slot, which is 0. The imported image should land in the same covmap file that the check looks for, so that env 4 imports take effect.

The import method gets a covmap name for the given env and returns false if it is null. The comment says that check uses a remapped name. The method then calls FifaEnvironment.ImportBmpIntoZdata with the pattern "covmap-#-" plus the raw env. So for env 4 it writes covmap-<id>-4.fsh, while the slot it validated against is probably the 0 file. The check and the write disagree. The import goes to a file that is probably never read, or it fails.

The smallest fix is to apply the same mapping inline: use 0 when env is 4, and the env itself for every other value. I could reuse the name already computed, but the import helper takes a '#' pattern plus Id, not a resolved name, so I keep the pattern form. The other env values behave exactly as before. DeleteCovmap and any export counterpart probably need the same look for consistency. A test should show that importing for env 4 targets covmap-<id>-0.fsh and that other envs are unchanged.